The KNX ventilation device models break the Equals/GetHashCode contract. Equals compares only the core pair of datapoints: the preset write/feedback pair, or the fan speed pair on the simpler model. GetHashCode also mixes in every optional datapoint that is present, such as auto mode, boost, temperature and CO2. Two devices that compare equal can therefore hash differently. That breaks dictionary and hash set lookups and deduplication, and equal devices can go missing from collections. The hash of these models should agree with their Equals, so equal instances always produce the same hash.

Right now GetHashCode in this ventilation model starts at 17. It folds in the group addresses of VentilationPresetFeedbackDatapoint and VentilationPresetWriteDatapoint with the multiply-by-23-and-add pattern. It then checks each optional datapoint in turn (AutoModeWrite/Feedback, BoostWrite/Feedback, FilterDirtyStatusFeedback, RoomHumidityFeedback, TemperatureWrite/Feedback, RoomTemperatureFeedback, VentilationStatusFeedback, Co2SensorFeedback) and folds in its address when it is non-null. The existing comment already admits that Equals compares only the preset datapoints. So two equal instances can hash differently whenever their optional datapoints differ. That violates the basic rule that equal objects must have equal hashes, and it quietly breaks any HashSet or Dictionary keyed on these devices.

I could fix this from either side: widen Equals to include the optional datapoints, or narrow the hash to what Equals uses. Widening Equals changes what "same device" means, and code elsewhere probably relies on the current identity being the preset pair. That would need a look before anyone touches it. Narrowing the hash is the conservative fix. Skipping fields in a hash only adds collisions, never wrong answers. So I keep the 17 seed and the two preset folds in their current order, drop all the optional blocks, and rewrite the comment to say the optional datapoints stay out, as they do in Equals.

The same flaw exists in two sibling models, and I fix them the same way. One seeds with 99 * 257 and folds with 31; it keeps its write-then-feedback order and loses the same eleven optional checks. The fan speed model seeds with 7 and folds with 23; it drops its three temperature datapoints, and its XML doc comment needs rewording too. Hash values change for any instance that had optional datapoints set. Nothing should persist these hashes, but that is probably worth confirming. The null checks disappear along with the optional folds. The preset and fan speed datapoints are still dereferenced unguarded, just as before.

Tests should build two instances with identical preset (or fan speed) addresses but different optional datapoints, including some left null and some set, and assert that Equals is true and the hash codes match. They should also check that such instances collapse to one entry in a HashSet. A sanity test with different preset addresses confirms Equals still tells them apart.